The odds-flash component in the SeasonsGreetings bonus tracks its state with bare integers. 1 means idle and ready, 2 means a flash is running. These numbers appear in the constructor, the flash tick, the flash finish, Play, ReBindingOdds and the reset path. Readers have to guess what each value means, and a mistyped number would compile without complaint. Please make the states self-describing so the state checks read clearly. Runtime behaviour must stay exactly the same.

Today m_state is compared against and assigned literal integers. Setup ends by setting it to 1. _OnFlash and _OnFlashFinish only act when it equals 2. Play only starts when it equals 1 and then moves it to 2. ReBindingOdds only rebinds when it equals 1. The reset at the end of the class puts it back to 1. The logic is a small two-state machine, ready and playing, but nothing in the code names those states. A future edit could easily compare against the wrong number, or add a third value that clashes.

I plan to introduce two named constants in this class, one for the ready state and one for playing. They keep the same values, 1 and 2, so nothing that might inspect m_state behaves differently. Then I'll replace every literal use with the matching name. I prefer constants to converting m_state into an enum. An enum would change the field's type, and anything else that reads or sets m_state as an int would need a look. Constants keep this purely a readability change. I'll search the project for other uses of m_state on this type to confirm nothing else relies on the raw numbers. I will also leave the flash logic alone: the Call registration, the index taken from m_resultItem, and the way visibility is restored when the flash finishes.

Because this is a pure renaming, the existing flow should behave identically. A test should check that Play is ignored while a flash is in progress, that the finish callback fires once and returns the component to ready, and that ReBindingOdds only takes effect in the ready state.